Source files across the project, in the Expressions code among others, carry using directives for namespaces they never reference. This adds clutter, triggers unused-using warnings, and implies dependencies that do not exist. The wanted outcome is each file importing only the namespaces it actually uses.

This file in DorraTix.Expressions imports DorraTix.Roles, plus the ElectronicDocumentLibrary Attributes, Binders and Helpers namespaces. As far as I can tell, nothing in it uses them. It still needs Definitions and Factories, the library's Base namespace, and the RenovacionSustitucionVehiculos namespaces including Renovacion and Sustitucion, so those stay. Sibling files have the same kind of leftovers, including Resource, Helpers, Mappers, Identifiers and System.Resources.NetStandard, so I'm cleaning them up together instead of one file at a time.

I'm deleting the directives rather than adding suppressions or a global using file, because suppressions and global usings would hide the problem, not fix it. Attribute usages like LicenseProvider still resolve through System.ComponentModel.

The main risks are an extension method or attribute that is only reachable through a removed namespace, and an ambiguity that the removals now expose. A full build is the real check. It should compile with no new errors and fewer unused-using warnings, and behaviour should not change.